Saving an interview more than once duplicates the conversation in the element's notes, because every save appends the whole transcript again. A later save should add only the messages exchanged since the previous save, so each message appears once. The save button should be disabled right after a save.

Today SaveInterview joins every ChatMessage in ConversationList into a transcript. It then appends that transcript to Element.Notes, or uses it as the notes when they are empty. After a second save, the first exchange therefore appears twice. The notes cannot show what was already kept, so I will have the view model count the messages it has already written. On each save it skips that many, appends the rest and advances the count. This is simpler and more robust than parsing the notes for lines that are already there, which would break if the writer edited them. After a save I also set CanPressSave to false, so the button reflects that nothing new is pending.

The workflow test should check that SaveInterviewButton is disabled after the first save. It then sends a Notes message and saves again. The test should then confirm the notes hold exactly four lines, with lines 2 and 3 holding the new user message and the collaborator's one-update reply.